Several controls on the main window do nothing when clicked. The Calculate button on the Results tab, the New, Open and Save toolbar buttons, and the Options button and menu item are dead. So are the Save As, Delete, Select All, Activate, Check for Updates and Send Diagnostics Report menu items, and the "show all solutions" link. Each should do what its label says, matching the menu item it duplicates where there is one. Users currently have to find the one working path or can't reach the feature at all. Opening the website must also work when running under Mono.

Right now each action is wired to only one control. Calculate_Click handles only Calculate.Click and calls CalculateResults. The New, Open and Save handlers respond only to their menu items. ShowOptionsDialog has no Handles clause, so nothing on the form triggers it directly. The designer clearly has a CalculateButton, toolbar buttons, an OptionsButton, and menu items for Save As, Delete, Select All, Activate, updates, diagnostics, and a ShowAllSolutionsLink, but none of them has an event handler. The cause is missing wiring, not broken logic.

Where a control duplicates an existing action, I'll extend the existing Handles clause rather than write a second handler. That covers CalculateButton, NewToolStripButton, OpenToolStripButton and SaveToolStripButton, so toolbar and menu can't drift apart. For options, I'll put OptionsButton.Click and OptionsToolStripMenuItem.Click on ShowOptionsDialog itself. VB's relaxed delegates let a parameterless Sub handle events, and any existing direct callers keep working. Save As delegates to the existing SaveAs routine. Activate, diagnostics and the solutions link follow the AboutScreen pattern of creating the form and showing it. The solutions form gets MyProject.AllSolutions, which I should confirm exists and is filled after a calculation.

Delete and Select All act on whichever grid has focus, StockGridView or PartsGridView, by comparing Me.ActiveControl. It still needs a look whether ActiveControl on this form resolves to the grid or to a container around it. If it's the container, neither branch fires. Select All can just call the grid's SelectAll. For Delete, the grids are data-bound, so I'll remove each row's DataBoundItem from the IList behind Grid.DataSource instead of touching Rows directly. The edge cases:
- I have to copy SelectedRows into a list first, because removing items changes the collection while I iterate.
- I must skip the new-row placeholder, which has no real bound item.
- Whether the grid refreshes on removal depends on the project list raising change notifications, probably a BindingList, which I should verify.

Any failure in Delete is swallowed, like the neighbouring clipboard code. That keeps a menu click from crashing the form, at the cost of silence.

Check for Updates opens the product website, built as "http://" plus My.Resources.Website. On Windows, Process.Start with an address opens the browser. Under Mono that call fails, so on failure I'll retry with xdg-open and the address, and ignore a second failure. I'll make this a Friend Shared helper, OpenWebsite, since other forms probably want the same behaviour. A browser that can't be opened isn't worth an error dialog.

Tests should fire these controls the way a user would, through PerformClick, on a single STA thread. The program runs all forms on one UI thread, and dialogs opened from a click have to be found and answered there. The test helpers need a runner that queues each test body onto one shared thread and rethrows its failure. The existing MainForm tests move onto it too.

Things the tests should pin down:
- CalculateButton on the Results tab produces a tree whose first solution text starts with "#1 Board - 100 in" for a 100-long board and four 25-long parts.
- Options opened from either control leaves the waste, grouping and preferred factors at 1.0 on Cancel, and writes the slider values only on OK.
- Check for Updates hands the http:// website address to a recording xdg-open placed first on PATH.